The address map in the IP-PBX proxy keeps stale data. Deleting a user's mobile, a user name or a group name removes the address from the lookups but leaves the per-user or per-group record behind. Resetting the map does not empty the mappings or the port mappings. And when an existing mapping is updated with a different public number, it stays reachable under the old number, with its port mapping still filed there. The map should reflect exactly the current configuration after deletes, resets and public-number changes, so that calls route to the right place.

Today `DeleteMobile`, `DeleteUserName` and `DeleteGroupName` each look up the record with `TryGetValue` on `userMobiles`, `userNames` or `groupNames`. They call `RemoveNumber` and drop the address from `addressEntryMap`, but the entry stays in the per-id dictionary. A later add for the same id probably finds that stale record. A second delete would find it again and call `RemoveNumber` on an address that is already gone. The reset routine clears the three per-id dictionaries but never touches `mappings` or `portMappings`, so those outlive the reset.

The fix for the delete methods is to switch to `TryRemove`, so the record is taken out in the same step that yields it. `DeleteUser` calls `DeleteUserName` and then does its own `TryRemove` and `RemoveNumber`. After the switch, `DeleteUserName` has already removed the per-user record, so the second `TryRemove` finds nothing and the extra `RemoveNumber` is never reached. I'll rewrite the comment there so it no longer claims the later `TryRemove` drops the record. For the reset, I add clears of `mappings` and `portMappings` next to the existing ones.

The mapping update is the harder case. When the entry already exists, the code only calls `CallbackEventArgs.ApplyPropertyValues`. The entry stays keyed in `addressEntryMap` under the old public number, the sorted set still holds the old number, and `portMappings` is still keyed by it. Deleting and re-adding through `AddMapping` is one option. But the code reuses the existing object on purpose, and other holders may reference it, so I'd rather re-key in place. When `PublicNumber` differs by ordinal comparison, I pull the port mapping out under the old key, set its `PublicNumber`, and store it under the new one. Then I remove the old key from `addressEntryMap`, call `RemoveNumber` on the old number, and update the entry's `PublicNumber` and `Address`. Finally I store it under the new key and call `AddNumber`. `ApplyPropertyValues` still runs afterwards for everything else. Since `mappings` is probably keyed by something other than the public number, it likely needs no re-keying, though that is worth a quick check.

Edge cases: a mapping may have no port mapping, so the move happens only when `TryRemove` succeeds. When the number is unchanged, the update takes the same property-copy path as before. The name lookups lower-case their keys and this path doesn't. Public numbers are probably plain digits, but the add path should be checked to confirm it keys them the same way.

Tests should cover several cases. Deleting a mobile, user name or group name must leave the per-id dictionary without the entry, and a repeat delete must do nothing. A reset must leave mappings and port mappings empty. An update with a new public number must resolve under the new number and not the old one. The port mapping must sit under the new key with its `PublicNumber` updated. The sorted set must contain only the new number.